The test helpers build units, skills and behaviours through constructors and accessors that the game types carry only so tests can use them: parameterised behaviour constructors, a raw-max setter on the life component, a deploy-button lookup on the deployment panel and a skill-button lookup on the skills bar. We want the game types back to the shape their assets and UI actually use. The tests should build data the way assets hold it, by setting the serialized fields, and should find UI buttons on their own. The battle scenarios must keep checking the same behaviour as before.

Right now the battle builder in the tests hands its values to game types in several ways. UnitData creates an EntityLife and calls SetRawMax with EntityLife.TYPE.HEALTH. SkillAsset passes null to the SkillBehaviourIcons constructor and a path plus null to the SkillBehaviourDescription constructor. AttackSkill and MoveSkill build SkillBehaviourType, SkillBehaviourTag, SkillBehaviourTask, SkillBehaviourTargetInfo and SkillBehaviourTargetInfoValue through constructors that take arguments. Deploy asks UIBattleDeploy for a button with GetButton, and ClickSkill asks UISkills for one with GetBtnEquipment. Every one of these is a piece of game API that exists so the tests can reach it. I want those hooks out of the game code, so the builder needs another way to produce the same objects.

The builder already has that way: skill.Set("behaviours", …) and SkillBehaviourTarget().Set("infos", …) write serialized fields by name. I'll use the same approach everywhere. Each object gets its parameterless constructor, then its fields are set under the names the assets use: "types", "tags", "taskPrepare" and "taskExecute", "areaRange", "values" and "relations", "value" and "damageType". SkillBehaviourDescription gets an initializer for skillName. The life component gets Set("health", health). I still need to check two things there: that this field carries the same meaning as the old raw-max call, and that Set returns the EntityLife so it can be chained.

Other test files need these objects too. The life-and-buff tests build target infos, and the skill tests build types, tasks and attribute containers. So I'm putting small public static builders in this class (type list, tag list, task pair, target info, target value, and a modifier container filled through its Add) rather than repeating the field names in every test. The comment above them records that they mirror what the assets hold. For the UI, I'll use Wired to read the deploy panel's private "buttons" dictionary, keyed by INodePlayable. For the skills bar I'll search GetComponentsInChildren<IBtnEquipment>(true) for the button whose GetSkill() matches the instance. Passing true means buttons on inactive objects are found as well. The other option was to keep thin public lookups in the UI classes, but that is exactly the kind of test-only surface I'm trying to remove.

Some edge cases. TargetInfo may receive a null values list; it should store an empty list, so code that reads the values never hits null. The relation list is taken from a params array, so passing none gives an empty list. Field names are now plain strings, so a misspelled or renamed field only fails at run time. Whether Set throws on an unknown name or silently does nothing still needs a look. If it does nothing, a wrong name would simply leave the default value in place. The .First() lookup in ClickSkill and the indexer on the deploy dictionary throw if there is no match, and that is the right failure for a test.

Other things have to follow. Tests that construct SkillBehaviourTacticalPointCost, SkillBehaviourCooldown, the attributable behaviours, AttributeSkillLimitUseInTurn, EquipmentBehaviourSkillable and AreaRangeCone's angle change in the same way. Assertions that used accessors such as GetItemsInStock or GetTotal need to read the data or clamped values directly. The AssetLibrary.Clear calls and their using lines in the test constructors go too.

The existing scenarios are the real check. Cost and cooldown refusal, cone and line reach, deployment clicks, and damage totals should all pass unchanged. That shows the field-set objects behave exactly like the ones the removed constructors produced. It would also be worth one assertion that TargetInfo given null values yields an empty list.